The Android localization helper has small readability problems. The default-language constant name has a typo, and GetCurrentCultureInfo assigns the default language to a local and then overwrites it right away. We want cleaner code with exactly the same culture-resolution behaviour, as part of a wider Android-side tidy-up.

In GetCurrentCultureInfo, androidLanguage is first set to the "uk" default and then unconditionally reassigned from AndroidToDotnetLanguage of Java.Util.Locale.Default with underscores replaced by hyphens. The first assignment is dead and suggests a fallback path that doesn't exist. The real fallback sits in the nested CultureNotFoundException catch, which builds a CultureInfo from the default constant. I'll declare and initialise the local in one statement. I'll also fix the misspelled _defaultLangueage to _defaultLanguage at both the declaration and that catch.

The constant is private to this class, so the rename shouldn't ripple elsewhere. A quick search for the old spelling is still worth doing. Behaviour must not change: the same locale string goes into AndroidToDotnetLanguage, and the same "uk" fallback applies when culture lookup fails. A test, if one exists, should pin that an unrecognised locale still yields the "uk" culture. It should also check that a valid one still maps through unchanged.